An enemy that takes a second lethal hit in the same frame, before it is destroyed, dies twice. The kill counter goes up twice. A stage boss advances the stage twice. In battle mode the enemy pays its silver twice and drops its red gem twice. Each enemy should count and reward its death exactly once, however many hits land before it is removed.

The trouble is in the Damaged handlers on the enemy classes (Enemy_Ship, the boss, Enemy_Ship_battle, Enemy_stone_battle). They probably run the death path whenever Hp falls to zero. The object is not gone until the destroy takes effect, so a second hit in that frame reaches zero again and repeats everything. That means another Infor_KillMonster tick, another stage step on Spwan_Manager.instance.Nowspace, another Get_Silver payout and another red-gem Item_Drop. I want a per-enemy "already dead" guard checked at the top of the death path, so later hits return early. Checking Hp alone is not enough: a shot that overkills leaves Hp at zero or below, and a second shot still passes. The undead shield on the boss is a separate state, and it has to stay as it is.

The tests should land two lethal Damaged calls back to back on the same enemy, without waiting. For a normal ship, the kill count should rise by exactly one. For the boss, once its shield drops, Nowspace should move to exactly 2. In battle, set redgem_persent to 100 on one ship and one stone. Each should then add its getsliver once and leave exactly one new red gem.